The data library lets any outside code register data objects or start initialization early. Calling Initialize before scene objects subscribe in Start makes them miss OnDataInitialized. Both should be closed to outside callers, so initialization only runs on its own after enable.

Right now AddDataObject is public and drops any object into the per-type list through GetList(type, true). Initialize is also public. It is guarded by IsInitialized and raises OnDataInitialized once. The intended path is OnEnable, which awaits Task.Yield, checks this != null in case the library was destroyed meanwhile, and then calls Initialize. Because anyone can call Initialize, a script can fire the one-time event before other scene objects have subscribed in Start. Those subscribers then never hear it, since the guard blocks a second raise.

I'll make Initialize private, so the deferred OnEnable call is the only trigger. I still need to confirm no other callers exist. AddDataObject becomes internal rather than private, because the runtime-clone creation in the data object code probably needs to register clones from outside this class. I'll also fix the OnEnable comment: Task.Yield resumes through the player loop, not after exactly one frame. A test should check that a Start-time subscriber receives OnDataInitialized exactly once.